In Level02, the flags that track whether the player has picked up the new pen and the sharpener are named as if they belonged to level 12. This is misleading when reading or debugging level 2's pen logic. Rename them so the names match level 2, with no change in behaviour.

Level02 tracks two pickups with private bools, m_bGetL12PenNew and m_bGetL12Sharpener. GetL2PenNew and GetL2Sharpener each set their flag and then call GetL2Pen. GetL2Pen only proceeds when both flags are true and m_RoleWatchTv is inactive. Everything around these flags uses the L2 prefix, so the L12 names look like a typo. A reader could easily think the flags come from, or are shared with, another level.

The fix is a plain rename to m_bGetL2PenNew and m_bGetL2Sharpener at the declarations and every use. The fields are private, so nothing outside this class should be able to reference them. I'll still search the project for the old names, since other places may use similar L12-style identifiers. The condition in GetL2Pen, including the activeSelf check, stays exactly the same. The check to pin down is that the pen sequence still runs only after both pickups are collected, in either order, and only while the TV role is not active.